Several property getters in the level data class read a value from Prefs, store it in a temporary local, and then return that local right away. The same pattern shows up in the save helpers, the Prefs resolvers and a few other spots. It adds noise and trips the "unnecessary local variable" style warning. The getters should return the Prefs lookup directly. Keys, defaults, resolve rules and returned values must stay exactly as they are.

In LevelData, each getter for the best time, play time, play count, teal deaths, orange deaths and completion calls Prefs.GetFloat or Prefs.GetInt. The call uses a key field, a default (MAX_TIME or 0) and a CloudResolveRule (Smaller for the time, Larger for the others). The result goes into a local named rtnValue, which is then returned. The local does nothing, so returning the call expression directly behaves the same. The declared types match the property types, so no implicit conversion is lost.

I am doing the same cleanup wherever the pattern repeats. That covers the Save getters, including the RenderEffect cast, which moves into the return. It also covers ResolveInt, ResolveFloat and ResolveString in Prefs, GetLocationForLevel, VersionNumber, and GetAlertMessages, whose None default becomes the final return. In CycleMonitors, a zero initialisation that is overwritten at once goes away. I am not folding the getters into expression-bodied members. That would be a bigger stylistic shift across the file, and some setters probably still need block bodies. The goal is to keep each edit trivially checkable.

The one thing to be careful about is changing an argument by accident. For example, mOragneDeathsString has an odd spelling, but it must stay as it is because it names the stored key. The same goes for swapping a default or a resolve rule. A test should read each property from a fresh store and check the defaults. It should also round-trip through the setters to confirm the same keys are read and written as before.